Excel flowchart imports turn connectors that touch a text annotation into ordinary sequence flows, even though the log calls them associations. Connectors that start at an annotation are not treated specially at all. Both directions should come out as real associations, so that annotation links are not mixed in with process flow.

Right now, when a connector's target maps to BPD_Artifact through Decoder.BPMN_Equivalent, the code logs "Association" but still calls ConnectionBuilder.MakeSequenceFlow. That means annotation links show up as BPD_SequenceFlow objects. The check also looks only at toshape, so a connector drawn from a note to a process box falls into the else branch and is handled like any normal flow. I plan to widen the condition so it triggers when either fromshape or toshape is an artifact, and to build the connector with MakeAssociation, which returns a BPD_Association. I'm keeping the existing branch structure. I don't want to add a second branch for the reverse direction.

The other conversion path that uses the same esh/bsh check needs the same fix, or the two readers will disagree. A test should glue document shapes to process boxes in both directions. It should then assert that the set of sequence flows stays exactly as before and that one association exists per note. Because the association's direction follows the drawing, the test should compare the endpoint names without regard to order.